When a drawing in the design editor has a top view placed in it, the editor still keeps no top view, so an order's or quote's top_view_data stays empty. The editor should keep the drawing's top view so that it can be saved and drawn again later.

Today UpdateTopView only sets _topView to null. The comment says there is no top view while TopView is out of the build, and the field's comment says an order's top_view_data stays empty. The editor test's window can now place a TopView, so the editor should keep a model when the active layer holds one. If it holds none, _topView stays null. I build that model by round-tripping _modelData through SerializeModel into a new DesignModel with DeserializeModel. I do not try to pick objects out of the live model. The copy can then be drawn again from its saved bytes and shares nothing with the canvas. From the copy's active DrawingLayer I delete everything that is neither a Frame nor a TopView, because the top view needs its frames to stay attached.

The comments on _topView and on the out-of-build members need rewording to match. The test should draw a TopView under the window. It should then assert that _topView holds exactly one TopView whose Frame.FrameWidth is 1500, the drawn frame's width.